Two things in the SQLite utility class fail at runtime. The integrity check can fail to read its result rows. Saving a record with an empty double field throws instead of storing NULL. Both should just work, so that checks report correctly and nullable numeric columns can be written.

The integrity check loop reads each row with rdr["integrity_check"]. That only works if the result column has exactly that name. The pragma's column name probably differs in some cases, for example quick_check or a pragma with an argument, so the lookup by name can throw. The pragma returns a single column, so reading rdr[0] is simpler and does not depend on the name. The rest of the loop and the errors handling stay as they are.

In the parameter binding, the double case calls System.Convert.ToDouble(FieldValue, NumberFormat) with no check. ToDouble(null) returns 0, so a null would silently become 0. DBNull throws InvalidCastException. Before converting, I check for null or DBNull and bind DBNull.Value instead. I don't add a null check to the default branch because it already passes the value through unchanged. Tests should cover three cases for a double field: null, DBNull, and a text value like "1,234.5", which should still become 1234.5. Another test should confirm the integrity check returns "ok" on a healthy database.